The test helper that waits for a dialog to open and acts on it matches any visible form with the given type name. Tests now open some dialogs modelessly and may leave them open, so the helper can act on, and then close, the wrong form instead of the dialog under test. It should only handle a dialog opened modally.

Right now `WhenShown` starts a 50 ms timer. On each tick it takes the first form in `Application.OpenForms` that is visible and whose type name equals `typeName`. It runs `act` on that form, and afterwards closes it if `act` left it open. New tests such as the `BrowseLoadDialog` ones call `Show()` directly. A modeless form shown that way stays visible and in `OpenForms`, probably after its test ends too. If such a form shares its type name with the dialog a later `WhenShown` waits for, the timer can grab it on the first tick. It then never sees the real dialog and closes a form it should not touch.

The dialogs these waits target are probably opened with `ShowDialog`, like message boxes and the export options dialog opened from the menu. So I add `f.Modal` to the match. That is simpler and less fragile than tracking which forms were already open when the timer started. The doc comment has to say "modal". The catch is that a form opened modelessly can no longer be caught by `WhenShown`, so any current callers that rely on that need checking. A test should pin down that, while a modeless form of the same type is visible, the helper waits for the modal one and leaves the modeless one open.